The classic town hub layout tags its clickable areas with command names that do not match the town's command set. It uses Step, NameBar, Portrait, DragFrom, DragTo, Enter, Pool, Tool, Swap and Locate, none of which that set declares. Even if they resolved, the names would say the wrong thing: the scroll arrows read as "step" and the step arrows as "swap". Each field should carry the command the hub acts on, named the way the world layout names the same controls, so the layout builds and a pick returns the right command.

Right now the layout builds its list of ScreenElement fields and casts a TownCommand member into each one. The names it uses don't fit the TownCommand enum that sits beside TownPick, which declares View, Member, StepMember, GoToTown, MemberSheet, PoolGold, DragMember, ExitGame, GameOptions, LoadGame and Scroll. The layout asks for Step, NameBar, Portrait, DragFrom, DragTo, Enter, Pool, Tool, Swap and Locate, so it can't build against that enum. Worse, several of the names describe a different control from the one they're attached to. The two arrows beside the map are tagged Step. The two member-step arrows are tagged Swap. The town balls are tagged Tool, and the skull is tagged Locate. A TownPick carries the command straight to the hub, so a wrong tag sends a click to the wrong handler.

The fix is to tag each field by what the hub does with it. The map's left and right arrows become Scroll, keeping arguments 0 and 1 and hub.ArrowPressed. The name bars under each box become DragMember, because a press there starts a drag. The portraits become Member, still with the box as argument and the mark still drawn only where the member equals hub.Selected. The sheet and gold balls become MemberSheet and PoolGold. That matches the new ITownRecords seam, whose MemberSheet and PoolGold take a member. The two town balls become GoToTown, and the firstTown/secondTown choice that skips the current town stays as it is. The step arrows become StepMember, and the skull becomes DialogSkull. The two inert drag boxes become DragTarget for the box the drag started from and DragHolder for the box that follows drag.Y.

I'm using these names, and not some other set the code might suggest, for consistency. The world layout is making the same move with DragMember, Member, StepMember and DialogSkull, and the building code already keys its skull on BuildingCommand.DialogSkull. One vocabulary across town, world and buildings means shared handling reads the same everywhere. I considered reusing StepMember for the map arrows, but Scroll already exists in the enum for that. Keeping scroll and member-step apart is the distinction the old Step/Swap naming got wrong.

This change alone doesn't finish the job. The enum as declared has no DragTarget, DragHolder or DialogSkull, so those members have to be added wherever TownCommand ends up. It's being dropped from the file next to TownPick, so it probably moves to a shared place. The values also matter, because the fields store them as int. Any code in TownHub that switches on the old names, or on raw numbers, needs checking against the new members. That includes whatever compares a pick to the skull or to the drag commands.

The edge cases mostly concern what must stay put. The arguments don't change: the arrow index, the box number, SheetBall and PoolBall, and the town indexes. The drag boxes stay Inert, so they should never come back from Pick. The DragHolder box follows drag.Y rather than a box boundary and can straddle two boxes, and changing its tag shouldn't disturb that. The sheet and gold balls and the town balls are still added only under their existing conditions.

A test should build the layout for a small party and pick the centre of each field. The map arrows should give Scroll with 0 and 1, the name bars DragMember, and the portraits Member with the box number. The balls should give MemberSheet, PoolGold and GoToTown with the two towns other than hub.Town. The step arrows should give StepMember with 0 and 1, and the skull DialogSkull. During a drag, the DragTarget and DragHolder areas should never be what Pick returns.